Barcode product lookup fails whenever the product code or barcode is not the first field in the configured barcode layout. For example, if a quantity or batch segment comes first, the classification-details barcode join compares against the wrong scanned segment, and the scan matches nothing. Separately, the recursive category lookup mis-evaluates filter conditions that contain OR. Scanning should find the product regardless of where the code segment sits in the layout.

When the code builds the product query, it loops over the barcode fields and binds each segment as @Tag{iLoop}. The default branch, which covers product code or barcode, builds its match against @Tag{iLoop} and sets bFlag. The join to muCore_Product_Classification_Details, however, has @Tag0 hard-coded. That is only correct when the code segment happens to be at index 0. I'll record the loop index of the first field that reaches the default branch in a new integer, iBarcodeTag, and only while bFlag is still false, so a later code field doesn't overwrite it. Then I'll replace @Tag0 with @Tag plus that index in the joined SQL. This is simpler than rebuilding the join string through String.Format. It also keeps the existing text intact for the usual layout, where the index stays 0. The Replace is a plain substring match, but the indexes are written without leading zeros, so ten or more fields give names like @Tag10, never @Tag0-prefixed ones like @Tag01.

In the recursive CTE, {1} is spliced in bare before "and iStatus = 0". A condition with OR therefore lets the status filter bind to only the last term. Wrapping {1} in parentheses fixes the precedence. I haven't confirmed that the recursive branch's iStatus reference is unambiguous, so that still needs a look. Tests should cover a layout with the code segment at a non-zero position resolving through the classification barcode, and an OR condition that excludes inactive rows.